The engram forge draw code is hard to read and easy to break. The constant for the red draw slot is named as if it were an item quality, when it is a position in the draw weight table (slot 6) whose items are quality 4. The draw-index selector's name is misspelled. The forge coin item id, the red quality value and the four equip slots all appear as bare numbers here and in the other forge handlers. Please make these read as what they mean, with no change to draw, reward, or slot behaviour.

Right now the draw path calls SelectEngramForgeDrowIndex, which rolls against the level's weight table. On a red hit it returns EngramForgeRedQuality, which is 6. On a miss it copies the weights into nonRedWeights, zeroing the entry whose index equals that constant, and picks from what is left. The same zeroing loop appears a second time further down. SelectEngramForgeItem then maps the index to an item, and when the resolved quality is 4 it routes to SelectBalancedRedEngramForgeItem. If no item is found, the draw falls back to 20 of item 1465. The equip export helpers walk slots with loops that run from 1 to 4.

The real problem is the name EngramForgeRedQuality. The value 6 is a draw index, not a quality. The comments say index 6 maps to quality 4, and the item selector checks quality == 4 for the red tier. With the constant named "Quality", someone could compare an item's Quality field against it and get a check that silently never matches. I'll rename it EngramForgeRedDrawIndex. I'll fix the SelectEngramForgeDrowIndex spelling to SelectEngramForgeDrawIndex at both the definition and the caller. Both are private, so I expect nothing outside this class refers to them, though I'll still search for the names.

For the magic numbers, the coin id 1465 is also spent and granted by the decompose and level-up handlers, and the other forge handlers use their own ticket and custom-coin ids. So I'll use shared ItemId entries (EngramForgeCoin here) rather than a private constant in this file. For the red tier I'll compare against (int)Quality.Red instead of 4, to match the awake material check that distinguishes red from orange. For the slot loops I'll use EngramForgeInfo.MaxEquipSlot, because the equip helper's IsValidSlot and its duplicate-item scans use the same 1-to-4 range, and a single definition keeps them in step. I'm keeping the draw index as a local constant rather than an enum value, because it is a table position specific to this weighting scheme and not a domain concept.

Everything has to stay bit-for-bit the same, so I need to confirm that Quality.Red is 4, ItemId.EngramForgeCoin is 1465 and MaxEquipSlot is 4 before relying on them. If any enum or constant resolves to a different number, the refactor changes behaviour. That would show up as red items losing balancing, the fallback paying out the wrong item, or a slot being skipped. The comparisons must stay inclusive, with slot <= MaxEquipSlot, and the weight-zeroing still keys on index equality, not quality.

The companion edits follow from this. The decompose and draw handlers switch to the item-id names. The awake check uses the quality enum. The equip helper uses the slot constant. The level-up handler uses the coin and custom-coin names and the gold id. While I'm there, I'll drop the redundant DContainer casts on Remove, provided the EngramForgeItems type exposes Remove directly. I'll also tidy loop variable names and fix the misspelled RefreshPartAddtionAttr, which means checking its callers. I'll correct the decompose comment's star-3 example. The existing comments that explain index 6 mapping to quality 4 can stay as they are.

A test should pin down the following. A forced red hit returns index 6, and a red item then goes through the balanced picker. A red miss never yields index 6, even when its weight is large. An empty candidate pool grants 20 of the coin item with iid 0. The equip export counts and reads exactly slots 1 through 4. Decompose still refuses star-1 items of quality 3 or higher, and it pays coins from DecNum.